The sensor panel classes hold their state in fields whose names mislead. The lock object is called as if it were a yes/no flag for "is it unlocked", when it is the shared lock controller that the pages consult and change. The two graph series are just "1" and "2", so only a comment tells a reader which holds the raw temperature and which the filtered one. The sampling code also uses a throwaway name for the device. I want clear, matching names in every panel class, so the code can be read without hunting for comments, and behaviour stays exactly as it is.

Each sensor panel keeps a protected LockControl field named Unlocked. The constructor creates it and ChangePage passes it to Panel_Temperature, Panel_Detailed, Panel_Unlock and Panel_Password. It also keeps two private Charting Series, data1 and data2. These are created once in the constructor and passed to Panel_Graph. In timer1_Tick they get one point per whole second, Temperature into data1 and FilteredTemp into data2, and the oldest point is trimmed once pointcount passes MaxGraphPointCount. Inside the tick, the device is cast to PelbemexPyroMiniBus and held in a local called tmpdev.

Nothing here is broken. The trouble is readability. Unlocked reads like a boolean state, so a line such as new Panel_Unlock(ChangePage, Unlocked) looks like it passes a flag, when it passes the object that holds the lock state. data1 and data2 mean nothing without the comment "data1 holds the unfiltered reading and data2 the filtered one". That comment is the only link between the names and their meaning, and a comment like that drifts. tmpdev says nothing beyond "temporary".

I'll rename Unlocked to lockControl, data1 to unfiltered_series, data2 to filtered_series, and tmpdev to device. With those names, the comment mapping the series is redundant, so I'll drop it. I considered keeping the old names and adding more comments, but that is the same weakness as now. I also considered wrapping the two series in a small holder type. That would change the Panel_Graph constructor and the UpdateGraph signature, which is more churn than a naming fix needs. A plain rename keeps every call shape the same. The argument order to Panel_Graph and UpdateGraph stays unfiltered first, then filtered, exactly as data1 and data2 were passed.

The same fields and the same construction pattern are repeated in several sibling panel classes, so the rename has to land in all of them together. Otherwise the code base ends up with two vocabularies for the same thing. Unlocked is protected, so any derived class that touches it probably needs updating too, and I still need to check for such subclasses. The series fields are private, so their rename stays inside each class. The local named device in timer1_Tick sits beside the _device field. I should check that no member called device exists in these classes, so the new local does not read as ambiguous. Any designer-generated partial code that might mention these names also still needs a look.

Behaviour must not move. The whole-second truncation of DateTime.Now, the pointcount cap, the RemoveAt(0) on both series, and the IsType("Panel_Graph") check before UpdateGraph all stay as they are. The hard cast to PelbemexPyroMiniBus stays too, along with its comment about InvalidCastException. Each panel still creates its own lock object, so unlocking one sensor panel still does not unlock another.

For verification, the first requirement is that the whole solution compiles, since a missed reference to a protected field would only show up there. A behavioural check should pin down two things. First, after switching to the graph page and back, the unfiltered series still holds Temperature and the filtered series holds FilteredTemp, with history kept across page changes. Second, unlocking through Panel_Unlock or Panel_Password is still seen by Panel_Detailed in the same panel, because they share one lock object.